The high-score screen and several sibling screens are hard to read and easy to break. The panel border width of 10 is typed out by hand in every screen that builds a bordered panel, and the 20-character player-name limit is a bare number too. Some names actively mislead. In the back-button code, the variable called "vertical" holds the x coordinate and "horizontal" holds y, and a comment is needed to warn about it. The class-colour helper takes a parameter named just `p`. I'd like these cleaned up so the code says what it means, with nothing changing on screen.

Right now this screen builds its panel with CreateBorderedPanelTexture at 900 by 560 and passes a literal 10 as the frame size. At least two other screens pass the same literal for their panels, at 950 by a computed height and at 800 by 550. Those numbers are meant to match, because the panels should look like one family. Nothing ties them together, though. If someone thickens the border in one place, the screens quietly drift apart. So the frame size belongs in the shared Constants class, next to PanelColor, which these calls already use.

The player name is cleaned with TextDrawing.RemoveIncompatibleChars and then cut to Math.Min(length, 20). That 20 is a product rule, not a layout detail, so I'll give it a name in Constants as well. Any other place that limits name length can then refer to the same value. The comment above it still says "cut to 20 characters", and that stays true as long as the constant is 20. Likewise the frame constant must be 10, or every panel changes.

The naming problems are small but they cost real attention. In DrawBackButton, `verticalBack` is the x position (background width minus 130) and `horizontalBack` is the y position (height minus 55). The comment only exists to explain that the names are backwards. I could fix the comment instead, but renaming to backX and backY removes the need for it, so the comment goes. DrawArrows has the same issue. A variable called `horizontal` is actually the shared y coordinate of both arrows, so it becomes arrowY. The comment about staying level with the title at 60 still applies. GetClassColor(string p) becomes GetClassColor(string className), and its summary ("the class name with the specified p") is rewritten to read sensibly.

The same cleanup runs through the neighbouring screens. In the help screen, the arrow variable `arrowRightAlpha` is really passed as the scale argument of Draw, as its own comment admits, so it becomes arrowRightScale. Its `heightDiff` also becomes arrowY. A row counter named `x_top` is really a y value. Another `titleTop` actually marks where the rows start, not the title. The outline colour in the menu entry was simply `color2`. The menu's 0.5f button scale moves into a shared ButtonScaling constant, which has to exist in Constants with that value. Every one of these is a rename or a literal swapped for an equal named value. The arithmetic and the draw order stay exactly as they are.

There are a few edge cases to respect. The truncation still uses Math.Min, so names shorter than the limit stay safe. Truncation still happens after the incompatible characters are removed. An empty result still falls back to "The Unpronounceable". Class-name matching stays case-sensitive, with white as the default. I'll also need to check every other project reference to these locals, and whether other screens repeat the literal 10 or 0.5f and should use the constants too.

There isn't much logic to test, so the important thing is to pin down sameness. A name of exactly 20 characters, one of 21, and one that is empty after cleanup should give the same strings as before. Screenshots or a visual pass of the high-score, help, credits and menu screens should show identical panel borders, arrow positions, the pulsing arrow size and button sizes.